The desktop client's connection to the engine backend leaks resources and can race. Starting the elevated session backend leaves a process handle open. Reconnecting after a failed request opens a new pipe while the old, disconnected one and its heartbeat stay alive. Deleting a forward updates the backend and the stored forward metadata outside the lock that other forward operations take, so concurrent edits can lose or corrupt entries. Reconnects and deletions should leave clean state.

When there is no service, the connect path launches the backend elevated with `--session`, the current process id and the pipe name. It then throws away the `Process` that `Process.Start` returns, so a handle stays open for every session start. Wrapping the call in a `using` releases it right away. The backend keeps running on its own, and a start that is cancelled still ends in the catch that maps it to ENGINE_PERMISSION_CANCELLED.

The connect block then assigns a fresh `NamedPipeClientStream` to `pipe` without looking at what was there. If an earlier request failed and left the pipe disconnected, the old stream and the heartbeat tied to it probably live on next to the new one. Calling `ClosePipe()` first, inside the same try, tears both down before the new connect. I still need to check that `ClosePipe` copes with a null pipe on the first connect. I also need to check that it does not touch the `pipeName` chosen just above.

`DeleteForward` sends `/del_proxy`, reads `Metadata()`, removes the `user:port` key and writes the store back. Any operation running between that read and write can have its metadata change overwritten. Other paths in this class probably already hold `gate`, so I put the request and the read-modify-write under the same lock and leave the port range check outside it. I should confirm that `Request` does not take `gate` in a way that would deadlock, and look at the batch delete that calls this in a loop. A test should run concurrent add and delete calls and check that the stored forwards stay consistent.